Several key handlers in this form test for Enter by comparing `e.KeyValue` with the bare number 13. One of them carries a comment explaining that 13 is Enter. Readers have to remember or look up what the number means, and a comment that has drifted away from its check is easy to miss. The same habit of bare magic numbers runs through the project: header sizes, MCU family codes and length limits are written as literals. I want the Enter checks to state their intent in the code itself, with no change in behaviour.

This form has four PreviewKeyDown handlers: the source start address, source end address, destination start address and length boxes. There is also a KeyDown handler on EmbedTextBox. Each one fires its normalisation or check only when `e.KeyValue == 13`. Only the first handler explains the 13, and the others rely on the reader knowing it. The logic is correct. The problem is only readability, and it belongs to a wider cleanup: other forms are swapping literal 18s for the header-length constant and literal 9/11 for the H8S/RX family names.

My choice is to compare against `(int)Keys.Return`. `Keys.Return` has the value 13, so behaviour stays exactly the same, including Enter on the numeric keypad, which reports the same key value. I keep the `KeyValue` comparison and don't switch to `e.KeyCode == Keys.Enter`. That keeps every handler parallel with the sibling form making the same change, and leaves the comparison semantics untouched. Once the enum name carries the meaning, the "KeyValue 13 is Enter" comment adds nothing, so I trim it to the note that Enter and focus loss share the normalisation. The EmbedTextBox handler uses KeyEventArgs rather than PreviewKeyDownEventArgs, but it exposes the same KeyValue, so it gets the same treatment.

I don't need any other edits here, since the bodies of the handlers stay as they are. For a test, I want to pin down that pressing Enter in each box still runs CutHexPrefix and the checks, or runs CheckDataSize for the length box. Other keys should still do nothing in these handlers.